Singleton access across the game scripts is verbose and inconsistent. Call sites spell out the generic base, as in SingletonBehaviour<Map>.Instance or SingletonBehaviour<SoundManager>.Instance, when the derived manager's own static Instance would read the same. The sharing box spawner and its sibling spawners, rewards and managers should reach singletons through the concrete class name. Behaviour must not change: same box spawning, sounds and analytics events. The goal is code that is easier to read and keep consistent.

Right now SharingBoxSpawner polls in Update for a free cell via SingletonBehaviour<Map>.Instance.IsFreeCellAvailable(). Spawn clears the flag, picks a random free cell transform, parents and animates the box, plays Sounds.DropBox, and sends the Drop_Box and ShareBoxDrop analytics events. Each of those singleton lookups goes through the generic base type. That works, because Instance is a static declared on SingletonBehaviour<T>. C# also lets you reach an inherited static through the derived class, so Map.Instance resolves to the same member and the same object. That only holds if Map, SoundManager and AnalyticsManager each derive from SingletonBehaviour of themselves. CratesManager clearly does, and the others probably do, but I should confirm each one before I rely on it. I'm not adding a separate static accessor on every class because the inherited one already gives the short form without duplicating state.

The edit is purely syntactic, so spawn order, the cell occupancy marking, the scale, the tween and the event sequence all stay as they are. The same rewrite has to happen everywhere else for consistency. That includes the StickyFinger spawner, RateMeBoxSpawner (including RateMe.Instance), CratesManager, ShareReward and the PickABox minigame. A check should confirm that spawning a sharing box still plays the drop sound and sends both analytics events, and that the project still compiles.